The menu loader that places the show cars in the garage, `LoadMenuCarsAndStuff`, still throws. So tests build the garage and equipped cars themselves, and the real menu path never runs. The menu should place the active car's show cars inside the garage scene, as the game does.

The garage builder, `GaragePrefabs.Garage`, sets up camera presets for each car type, a `ReflectionFx` on the main camera, and the projector shadows tagged "GarageShadow" and "MenuShadow". It gives the show cars nothing to stand in. Now that `Initializer.LoadMenuCarsAndStuff` instantiates the "Car" prefab under `GameObject.FindWithTag("Garage").transform`, something in the menu scene must carry that tag, or the lookup returns null. The smallest fix is for the garage builder to create a "Garage"-tagged object, so it exists whenever the garage is built.

Other pieces change with it. The level and menu initializers move up in the registration order. The old `Start` that showed `MainMenuScreen` goes away. The tests' `ShowCars` helper, which built the cars by hand, is replaced by the real path. The "Garage" tag probably has to be registered in the project's tag list, or setting it will throw. A test should pin down that, after the menu loads, `SetupCarScreen.GarageCar` sits under the "Garage" object and carries the active car's state.